In the checkver argument parsing, the local names `tmp` and `str` say nothing about what they hold, which makes the loop harder to read and maintain. They should describe their contents: the split pieces of a "group:artifact" argument and the resulting maven-metadata path. Behaviour must stay exactly the same.

Each argument is split on ':' into `tmp`. The dots in the group part become slashes, then the artifact and "/maven-metadata.xml" are appended. The result, `str`, is added to `packages` with the value false. An argument without a colon makes `tmp[1]` throw, and a duplicate package makes Add throw. The empty catch swallows both. Nothing is wrong with the logic. The names are the only problem: `tmp` and `str` force a reader to work out from the expression what they mean. I'll call them `parts` and `metadataPath`, which say what each one is.

This is a pure rename inside the try block, so the split, the string building and the Add call stay as they are. The comment that refers to `tmp[1]` has to be updated to `parts[1]`, or it will point at a name that no longer exists. Both variables are locals in this block, so nothing else in the file or project needs to change. A test, if one exists, should still confirm that "org.foo:bar" yields "org/foo/bar/maven-metadata.xml" and that malformed or repeated arguments are silently skipped.